The wave generator's conditionals are hard to read. They use double negations, such as "not layer different from 8" and "not (sup == null)". They also negate comparisons, as in "not (elapsed <= spawnTime)", and cast objects to bool explicitly. Anyone checking when a wave starts, when the support unit is moved, or when the next enemy spawns has to untangle these expressions by hand. The conditions should read directly, as plain equality, inequality and greater-than checks, with exactly the same behaviour as now. The same tidy-up is going on in related arena and elevator scripts.

Right now OnTriggerEnter tests `!(col.gameObject.layer != 8)`, which is just `layer == 8`. PlaceSupportNearPlayer guards with `!(sup == null)`. The two spawn-loop checks use `!(lastSpawnTimer.Seconds() <= spawnTime)`. GenerateNewEnemy casts `(bool)enemyPrefab`. Each of these can be rewritten directly. Layer equality and the null inequality are trivial. For the timer I need to be careful: `!(x <= y)` turns into `x > y`. That is strictly greater, not `>=`, so the spawn rate at exactly spawnTime stays as it is. The one difference would be a NaN, and a timer's elapsed seconds should never be NaN.

Two points need care. First, `sup != null` must keep going through Unity's overloaded operator, so a destroyed support object still counts as null. That works because `!=` on UnityEngine.Object uses the same lifetime check as `==`. Second, in GenerateNewEnemy, dropping the explicit cast still works because UnityEngine.Object has an implicit bool conversion. It keeps the same destroyed-object semantics, so I keep the plain truthiness check rather than switching to `!= null`. Both forms behave the same, and the implicit one is the smallest change.

No logic should change, so nothing else in this method needs touching. The end-of-wave check still resets lastSpawnTimer whether or not AllEnemiesAreDead passes, and the respawn branch still spawns at most one enemy per interval. The related scripts get the same tidy-up: redundant double casts in the elevator timing and a temporary bool in the sector pass opener. A test should pin down three things. A layer-8 collider disables the trigger and starts the wave, while other layers do nothing. A spawn does not happen when the elapsed time exactly equals spawnTime, only after it. A destroyed support object is skipped.